The "remove next selected feature" and "rotate next selected feature" operations currently edit the data. Remove deletes every selected feature of the active layer from its table. Rotate turns each one a quarter turn about its centroid. Both are meant to step through the selection and leave the features alone. Remove should drop only the first feature from the selection so the next one leads. Rotate should cycle the first selected feature to the end. Neither should change the table or any geometry.

Right now DoRemoveNextSelectedFeature casts activeLayer to FeatureLayer, removes each feature from GetSelectionForLayer out of the FeatureTable, raises OnFeaturesEdited and clears the selection. DoRotateNextSelectedFeature converts each geometry to NTS and applies a PI/2 rotation about the centroid. These are real edits, which is not what the names promise. The names are about the "next" selected feature, meaning the order of the selection.

I'll work on the selection only. I take GetSelectedFeatures into a List<Feature>. For remove, I drop index 0. For rotate, I append element 0 and then remove it from the front. Then I write the result back with SelectFeaturesMode(..., SelectModes.New). This stops relying on the active layer, and no OnFeaturesEdited call is needed because no data changes. I could have kept the layer cast and reordered GetSelectionForLayer instead. But the selection order is what the user steps through, so the whole selection is the right unit.

Edge cases: remove does nothing on an empty selection. Removing the last item leaves an empty selection, which goes through SelectFeaturesMode as a new empty set. Rotate needs at least two items, because cycling one is a no-op. SelectFeaturesMode with New probably keeps the order I pass it; I still need to check that.

The test should select two squares, run rotate and expect [table[1], table[0]]. It should then run remove and expect [table[0]], and confirm the table still has 2 features.